Starting a new game currently produces no board. Generating the map, placing cities and resource points, and putting each capital's starting unit are all empty stubs, so tests cannot play from the main menu into a real game. Every test also has to repeat the long chain of menu clicks. We want new-game tests to be short and to check the generated map, cities and units.

MapGenerator.Generate is an empty stub, and GridMap.Get and GetUnitZ just return 0 and false. Nothing fills the tiles, cities or units from the GameSettings arrays, so the game scene comes up empty. I am filling these in: tiles from MapWaterAndland, MapResourcePoint and MapCity, a city and one unit on each capital, neutral castles where the resource point is 6. The new tests need to reach that scene through the real UI. In the Player base class I am adding one helper that goes from the main menu (NewGame, or MultiplayerGames for hot seat) through the settings page and camp selection, then waits a second.

Settings options are nested under repeated ArchiveList/Viewport/Content paths. So callers write short forms such as "Player/Two", and I expand each slash into that segment. Camps are clicked in the order given, one for each player. The tests should check tile positions and water against the settings. They should check that each capital holds a unit of its own camp, that each player starts with one city and one unit, that the round limit and UI text are right, and that exiting saves the game.